Several settings in the scale bar properties panel do not behave reliably. The division and subdivision mark symbols do not stick. On dual scale bars, the fill symbols and the line symbol do not reach the upper and lower bars. Editing rounding or the plus sign while several scale bars with different number formats are selected fails, because there is no single shared format to edit. Each element should instead keep its own format and change only the setting edited. Four symbol commands are also never cleaned up when the panel is disposed, so they stay connected.

Right now the number format setters for RoundingOptionIndex, RoundingValue and ShowPlusSign all write straight into `_numberFormat` and then call `CommitValue(_numberFormat, "NumberFormat")`. That assumes one shared format exists for the whole selection. When the selected scale bars disagree on their format, `_numberFormat` is probably null, so the setter either throws or does nothing useful. If I simply forced a shared format onto every element, each bar would lose its other format settings. So I need one routine that takes the single change as a delegate. When `_numberFormat` exists, it applies the change to it and commits it as before. When it is null, it walks `_cimElements`, reads each element's own "NumberFormat" through `LayoutUtil.GetValue<CIMNumberFormat>`, casts it to `CIMNumericFormat`, applies the change, writes it back with `LayoutUtil.SetValue`, and then calls `CommitProperty` once. Elements whose format is not a `CIMNumericFormat` are skipped, since rounding and plus sign don't apply to them.

RoundingValue needs one more fix. Today the value goes into the shared format at once and only the commit waits for the 500 ms `_deRounding` debounce. Moving the assignment into the delayed action means the whole edit happens at commit time. The lambda reads the `_roundingValue` field when it runs, so rapid typing still ends with the last value. I keep the comment about Query skipping the reload until then, but drop the part that says the value is stored in the shared format at once.

The division and subdivision symbol setters commit to "DivisionSymbol" and "SubdivisionSymbol". Those names don't match the properties, which are called DivisionMarkSymbol and SubdivisionMarkSymbol. The midpoint mark setter's naming suggests the "MarkSymbol" form is right. I should check the path names against the CIM scale bar types before relying on this.

For dual scale bars, `DoubleFillSymbol1`, `DoubleFillSymbol2` and `LineSymbol` commit to top-level paths. On a dual bar those symbols live on the nested upper and lower bars. When `IsDualScaleBar` is true, I commit to both "UpperScaleBar.X" and "LowerScaleBar.X" through the `CommitValue` overload that takes an array of paths. I need to confirm that overload resolves dotted paths the way I expect. I could have added a new upper/lower property pair for each symbol, but the panel presents one control, so writing the same symbol to both halves matches what the user sees.

Dispose already disconnects MidpointMarkSymbolCmd and the others before nulling them. Symbol1Cmd, Symbol2Cmd, SingleFillSymbolCmd and LineSymbolCmd are missed, so they stay connected after the panel goes away. I add the same null-check, Disconnect, null pattern for each, placed before `base.Dispose()`.

Tests should cover these cases. Select two scale bars with different number formats, change rounding option, rounding value and plus sign, and check that each bar keeps its other format fields and changes only the edited one. A quick run of rounding value edits should leave only the final value after the delay. Setting a division or subdivision mark symbol should persist and reload. On a dual scale bar, setting fill symbol 1, fill symbol 2 or the line symbol should update both the upper and lower bars. Disposing the panel should disconnect all four newly handled commands.